After login the player lands on the my-page, but it shows nothing about them. The tests that check the screen after a successful login or transfer expect an empty screen. The home page should show the player's name, level and stone count, and it should offer ways into the character menu and, in debug builds, the debug menu.

Today the title tests open the MypageScene after Start(player), and the only check is that the root object exists. The theory cases for the shared-key login and the transfer code expect "" on screen on success. Against those cases, only the server error text is ever visible. The scene fills no labels from PlayerData.Status, so there is nothing to assert. Once the scene shows Status.Name, "Lv." plus the level, and Stones, the success cases should expect "Player1" instead of the empty string. The first-login test should pin the exact "Player1\nLv.1\n10\n" block, so that the name, the level format and the starting stone count are all fixed.

The error cases stay as they are. Those players never reach the my-page, so only the error message and its code show. Making the scene an IScene<MypageSceneContext> means the Footer has to pass a MypageSceneContext when it changes scene. The host also has to map "__DebugMenuScene" to DebugMenuScene, because that component isn't named like its scene. A separate my-page test should check that the buttons lead to other scenes and back, and that the stone count is read fresh each time the page is entered.